Sending an equipment or card rebirth request does not build, because the request builders take a 32-bit server id while the recycle manager holds 64-bit ids. Both requests need to go out with the right id, and the manager's callers should not have to change.

Today `Send_C031e_EquipRebirth` and `Send_C0319_CardRebirth` take a long sid and pass it straight to the builders' `Make`. Those builders accept only an int `_sId` and copy it into `form.sId` on the c2g request data. C# does not narrow long to int on its own, so the code does not compile. I could widen the builders to long. But the int there probably mirrors the protobuf field, and changing the wire type would also need the server side. So I keep the manager's long parameters, which leaves its callers untouched, and cast to int at the call. The card call still passes `_rebirthValue` through as `gotTypes`.

The risk is an sid above the int range, which the cast would silently truncate. I should check that the server's equipment and card sids really fit in 32 bits. A test should send each request with a known sid. It should check that the packet carries opcode 0x03 and subcode 0x1e or 0x19, that sId matches, and that gotTypes holds the rebirth value for the card.